Localized status strings in the AI chat services, and elsewhere such as the sync planner, are fetched through TalsaRix.Localized. That name says nothing about what it does, and it spreads an unclear dependency across many services. Every lookup should go through a clearly named localization entry point, with the same keys and the same messages shown to users.

In this Claude CLI service, three status messages are built with TalsaRix.Localized. They are the "AI_Thinking_dots" notice when a turn starts, "AI_Cancelled" on cancel, and "AI_Calling_tool_format" when a tool is invoked. The tool name in that last message is trimmed to the segment after the last "__". The other AI services and the sync code call TalsaRix.Localized in the same way. So this is a project-wide rename of the lookup entry point to Localizer.Localized, not a fix local to this file. I keep the keys and the string.Format usage exactly as they are, so that only the class reference changes.

The rename has to be complete. Any caller left on the old name either breaks the build or keeps the unclear dependency alive. I will search the whole project for remaining TalsaRix references and check that Localizer exposes a static Localized(string) with the same behaviour, probably the same resource lookup. No logic changes. A test only needs to confirm that these keys still resolve to the same text, for example that cancellation still produces the localized "AI_Cancelled" message.